Proxy methods that wrap Objective-C calls returning BOOL through objc_msgSend_eh2 sometimes report the wrong answer. Examples are canResumeDownloadDecodedWithEncodingMIMEType: and deletesFileUponFailure. The P/Invoke layer reads more bytes of the return value than the native side actually sets, so a NO can come back as true. Every bool-returning native binding should reflect the real one-byte BOOL the runtime returns.

Right now these extern declarations return a plain C# bool with no marshalling hint. By default the interop layer treats a bool return as a four-byte Win32 BOOL. An Objective-C BOOL, though, is a single signed char, and only the low byte of the return register is meaningful. Whatever is left in the upper bytes comes along with it. When any of those bytes is non-zero, a NO turns into true on the managed side, and this is probably why results look flaky. Other returns, such as the char returned by restoreMethod or nint, already match their native width and are fine.

I could change each signature to return sbyte or byte and convert at the call sites. That would mean touching every wrapper, though. Annotating the return with MarshalAs(UnmanagedType.I1) keeps the public shape and the callers as they are, and tells the marshaller to read exactly one byte. The same annotation has to go on every bool-returning objc_msgSend_eh2 binding, whether it is a class or an instance method and in whatever declaration style. That covers the ones here, such as canResumeDownloadDecodedWithEncodingMIMEType_ and deletesFileUponFailure, and the matching ones elsewhere in the proxies, like isErrorStatusCode_, isValidMethod and drawsBackground. Bool parameters, if any exist, still need a look. A test should call a method known to return NO after the register has been dirtied, and check that the result is false. It should also check that YES still comes back as true.